When a user opens a chat shortcut while the messenger is already running, nothing happens: the running messenger never reacts, and no chat window opens. Opening the shortcut should open a chat with the user it names, the same as starting a chat from inside the app.

Today this form has no WndProc override, so the window message a second launch sends is passed through unhandled. The comment I'm writing points at ChatShortcutHandler.SendRequest on the sending side. It probably writes the target user into a request file and posts message 1125 with that file's number in wParam. Nothing on the receiving side reads it, so the request is silently dropped. I'll override WndProc. On message 1125 I take the request number from wParam, cast through ToInt64 to uint, and ask ChatShortcutHandler.GetChatUserId for the user. If that returns a non-empty id, I open the chat through ChattingActionHandler.CallCreateChat, the same path the app already uses, so shortcut chats behave like normal ones.

An empty or missing id just does nothing. I always call base.WndProc so other messages, and this one, keep their default handling. A hard-coded 1125 is brittle, so I should confirm it matches the value the sender uses. I also need to check whether GetChatUserId deletes the request file after reading it. A test should post 1125 with a known request number and check that a chat is created for that user, and that an unknown number creates nothing.